Rebars drawn by the concrete mesh code always run along a fixed, almost-X direction, whatever direction is passed to DrawMesh. Bars should follow the requested direction. Repeated draws or reloads should also stop piling up stale draw points and rebar type descriptions.

Right now the major direction vector is hard-coded as XYZ(0.9999, 0.0111, 0) and then normalised with REXGeometryRvt.GetUnitVector. The comment even says it runs "almost along X", so any slab whose mesh isn't near that axis gets bars placed wrongly. The direction the caller gives DrawMesh is probably already stored on DataBars.Normal, so I'll read that and keep the GetUnitVector call. That way an unnormalised input still works, and I don't need a new parameter. The same hard-coded normal sits in the sibling drawing file, so it needs the same fix. I should check that Normal is always set before these paths run. A zero vector would break the normalisation.

While I'm here there are two lists that are never reset. _drawPoints isn't cleared next to _geometryCurve when the geometry is rebuilt, and m_rebarTypesDescCG isn't cleared with the material and steel lists when families reload. Both then accumulate on repeated calls. Tests should cover three things: a non-X direction produces bars aligned with it, and calling either routine twice gives no duplicated entries in _drawPoints or m_rebarTypesDescCG.